When one stored incident pattern template has an incident type the application no longer defines, loading templates stops at that row, so the valid templates after it go missing. The loader should skip rows with unknown types and still return every valid template.

Right now the read loop builds each IncidentPatternTemplate with Enum.Parse on the string in column 2. When a row holds a type name that IncidentTypeEnum no longer has, Parse throws. That breaks out of the while loop and lands in the catch block. Every row after the bad one is lost. The caller probably gets a partial list, or whatever the catch hands back, which means templates vanish silently just because some old type was renamed or removed.

I'll switch to Enum.TryParse and continue past rows that fail, so a single stale row only removes itself. I looked at mapping unknown values to a default enum member instead, but that would quietly give a template the wrong incident type, so skipping is more honest. The loop body now needs braces because it has more than one statement. The other columns are read exactly as before. For a test, I'd set up a table with a valid row, then a row with an undefined type name, then another valid row, and check that both valid templates come back and nothing throws.